The form's setup code sets its combo box defaults with bare numbers such as SelectedIndex = 0, 1 or 4. It also writes the CSV export with the raw code page 932, and the info file is read the same way. A reader cannot tell which chart type, drawing style, page orientation, file filter or encoding a number stands for without counting enum members or knowing code pages by heart. I want every one of these defaults, and the encoding, to say by name what it selects. Nothing should change at runtime. This matters because reordering an enum, or reviewing the code, should not depend on memorised positions.

Right now the form fills each combo box except the file filter box from an enum. For the chart type boxes that is ChartType_t, for the comparison tab ChartCmpType_t, then DrawingStyle_t and PageOrientation_t. The file filter box gets "All" plus two literal strings, "ｿｰｽﾌｧｲﾙのみ" and "ﾍｯﾀﾞﾌｧｲﾙのみ". After filling each box the code picks a default with a plain integer. The CSV writer calls Encoding.GetEncoding(932), and the appinfo.dat reader does the same. A comment there explains that 932 means Shift_JIS, which is a sign the number does not explain itself. There is no bug here. The defaults are simply opaque, and they silently drift if anyone inserts or reorders enum members.

My fix is to cast the intended enum member to int at each assignment. The enums already feed the item lists, so an item's position equals the member's underlying value, as long as the members have default sequential values. I need to confirm that for ChartType_t, ChartCmpType_t, DrawingStyle_t and PageOrientation_t. If any member has an explicit value, the cast index would be wrong. For the chart types, index 0 should be 積み上げ横棒グラフ and 1 should be 積み上げ縦棒グラフ. The comparison tab's 1 should be 縦棒グラフ. The drawing styles' 0 and 4 should be Default and LightToDark. Page orientation 0 should be 縦方向. I have to check each mapping against the enum definitions so behaviour stays identical.

The file filter box is not populated from an enum, so I rely on ChartFileType_t.All being 0 and on its order matching the three items added. That probably needs a look. For the encoding I use a member of Encoding_t whose value must be 932, 日本語_ｼﾌﾄ_JIS. I also replace the explanatory comment in the appinfo reader with a plainer one, since the name now carries that meaning. An alternative would be Encoding.GetEncoding("shift_jis"), or a local constant. But an encoding enum already exists in the project, so I reuse it, which keeps both the writer and the reader consistent.

Edge cases are limited. A wrong underlying value would set the wrong default or throw for an out-of-range index. The encoding depends on code page 932 being available, which it already was. The comment above the second chart-type default, about opening with the next type along, still roughly holds, but I should check it reads correctly once the index is named. Other places in the project may also use bare indices or 932. I should search for those, though I am keeping this change to these defaults.

A test should confirm that each combo box's SelectedItem after initialisation equals the named enum member, not just the index. The file filter box is the exception, since its items are strings: its test should confirm the selected item is "All". A test should also confirm that the exported CSV and the appinfo reader both use code page 932, so a later renumbering of Encoding_t would be caught.